Many test classes each carry their own copy of "load the Menu scene and wait for the first pane to slide in", and the same holds for "tap, then wait for the pane slide". The copies have already drifted in naming and wait literals. The menu start and the pane step should each be defined once and used the same way in every test.

In this race-type test class, both the Load helper and the checkpoint ring test begin by calling EngineHost.LoadScene("Menu") and then EngineHost.Wait(1f). The race, garage, shop, options, career, after-race and menu tests repeat the same pair. Some copies wait 1 and some 1f, and MenuTests calls its copy Start. Several classes also define a private Go that taps and then waits 0.6f. That is the same idea under different names, and the timing could drift the next time someone edits only one copy.

All of these classes derive from GameTest, so I am putting a protected static Menu and Go on the base class and deleting the private copies. Inside each class I could unify them instead, but that keeps the duplication. Here I only swap the two menu-start sites for Menu(). The behaviour stays the same because the wait is still 1 second. No new test is needed, and the existing suites should pass unchanged.